The typed data set's Phrases table does not compile because its four row events (PhrasesRowChanged, PhrasesRowChanging, PhrasesRowDeleted, PhrasesRowDeleting) carry an attribute the compiler rejects on event declarations. The WCIDData table has the same problem. The project needs to build again, and subscribing to these events must keep working exactly as it does now.

Each of the four Phrases row events is marked with DebuggerNonUserCodeAttribute on the event declaration itself. As I understand its AttributeUsage, that attribute may be applied to classes, structs, constructors, methods and properties, but not to events, so the compiler reports it as invalid on this kind of declaration. The add and remove accessors underneath already carry MethodImpl(Synchronized), and the doc comment describes those accessors as locking the table instance while a handler is added or removed. That locking is the real behaviour of these events, and it does not depend on the debugger attribute.

I could move the attribute down onto each add and remove accessor, where a method target is allowed. But these accessors are documented, deliberate code, and there seems little reason to hide them from the debugger. So I will drop the attribute from the four event declarations and leave the accessor bodies and their synchronization untouched. The WCIDData table repeats the same pattern for its four row events and needs the same edit, or the build still fails there. A test should pin down that the assembly compiles and that a handler attached to PhrasesRowChanged fires when a row changes and stops firing once it is removed. It should check the same for the other events.